Code across the solution still refers to the NotificationType members as Update and Create, but those members now go by upper-case names. The closed-case wizard no longer builds against the new names. Move it onto the new names so it compiles again and keeps firing the same case-update notifications.

This wizard sends a LocalObjectEventArgs with NotificationClass.Case through EventSinkResponse.Instance.Respond in two places. Both use NotificationType.Update. The first notifies that the case was updated, using a CaseInfoDescriptor built from _closedCaseInfo. The second builds an ICaseInfoDescriptor, sets Closed to true and then responds. The enum members now appear as UPDATE and CREATE in the other code being migrated, so the old spelling here is probably just a stale reference. The fix is a straight rename to NotificationType.UPDATE at both call sites. The notification class, the descriptor, and the Closed flag all stay the same.

I could add an alias so that the old name keeps working, but the rest of the solution is moving to the new spelling. That would leave two names for one value. The same rename has to land in every other file that still uses Update or Create, or the solution won't build. There is no new logic to test. A clean build is the main check. It would also be worth confirming that subscribers still receive an UPDATE event when a case is closed.